S50N20Decode currently marks a code as failed when the code names a different application, on top of reporting decrypt and parse failures. The decoder should report only codes that do not decrypt or whose numbers do not parse.

Right now, after decryption, S50N20Decode reads the Application_Id setting inside the try block. If that setting is not empty and differs from the application_id argument, it sets ret.Error to 2. It then goes on to read SerialNo, Configuration, Registration_Day and the other fields. I want the decoder to stay a decoder: decrypt the text, pull out the fields, and flag only decryption or number-parse failures. So I am taking out the Application_Id lookup and the Error = 2 assignment, and updating the summary comment to match. I am not moving the comparison somewhere else in this method.

The application_id parameter stays in the signature, which keeps callers compiling. It is probably unused in this method afterwards, and that needs a look. Any caller that checks for Error == 2 also needs a review, because this method will no longer produce that value. A test should decode a well-formed code whose Application_Id differs from the argument and check that the fields come back. It should also check that a code with a non-numeric Configuration still reports an error. That path probably goes through the catch block, which I should confirm.